The towers level has no scrolling background following the camera as it chases the falling tower. The level should carry a backdrop that stays aligned with the camera's x position while the camera moves. The towers test should cover this, including a second tower placement on the way to a win.

Today the towers test places the Tower with "drag 500 640" and never releases it. It then drags to 640 640 and expects a win at progress 28. Nothing checks where the camera goes once a tower is placed, and the level has nothing behind the scene that scrolls with it. I want the level to get a BackScreen node with a Renderer, a Material and a BackScreenMaker. The maker should keep the node's x equal to the camera's.

In the test, the first tower will now be released, followed by "wait 0.2". After that I assert that Camera.main's x lies in a plausible band of 50 to 140, and that the BackScreenMaker's transform x matches it exactly. Comparing exact equality against the camera is better than a fixed value, because it pins the following behaviour rather than tuning. Pressing a second Tower before dragging to 640 changes the final progress, so I expect 38 instead of 28. That number still needs confirming against how progress accrues per tower. The Lose path before Restart stays as it is.